Many unrelated values, such as this object's reset timer after it lands or stops, are written as the gimmick-count limit. Changing that limit would silently change timings, blend alpha, loop bounds and screen positions. These values should stay fixed, independent of the gimmick limit.

In this file, when the object settles (on landing, or in the branch that moves it to stat 5), the code clears child_ef[num, 0], sets stat, and sets move_count[num] to gimmick_max. The value is a countdown or timer start, not a count of gimmicks. It only borrows the constant because it presumably equals 128 today. The same borrowing shows up across the project: blend_pal alpha, the stage_dis distance, draw offsets, SetDrawBright levels and angle divisions. I'll write 128 as a literal at each site so that behaviour stays the same now and stops depending on gimmick_max.

I am not adding a new named constant, because these uses share no meaning beyond the number itself. Some sibling sites loop up to this bound over pict arrays, and those array sizes still need a look to confirm they hold at least 128 entries. A test should check that move_count is 128 after landing and after the stat-5 transition. It should also check that stat and child_ef are reset as before.